The instrument lookup by tradable id and route is being renamed across the codebase, and call sites that still use the old GetInstrumentByTradableIdRouteId name will no longer build. This scalper panel test needs to use the current lookup name so the Panels015 tests compile and keep running.

In this test, the ScalperPanel's private scalperControl is pulled out by reflection. Its Instrument is then set with cache.Instruments.GetInstrumentByTradableIdRouteId("1001", 1). After that the test reads the "scaleSettings" field and waits on a condition. The lookup on the instruments collection is being renamed to GetInstrumentByTradableRoute. The arguments stay the same: a tradable id string and a route id. The old name probably goes away, so every caller has to move to the new one. That covers order history loading, order building, pricing, the order entry code, and the chart and matrix panel tests.

I am not adding a forwarding alias under the old name. That would leave two names for one lookup, and the stale callers would drift. The change here is one line. The same arguments, "1001" and route 1, still go in, so the test's behaviour stays the same. No new test is needed. The existing assertion that waits on the ladder's state should pass unchanged once the project compiles.